The LED on/off pattern combo box still uses the old context names and the old edit-form type. The rest of the custom controls are moving to a single, uniform set of refresh contexts, so this box no longer lines up with them. It should rebuild its list and clear the selection when modules refresh, and rebuild while keeping the selection when the on/off pattern list refreshes. Its edit button should still open the LED on/off pattern form.

Today the constructor subscribes, at runtime only, to `RendaLia.Data.eContext.LedOnOffPatternChanged` and `CollectionDataChanged`. `OnRefreshElementStatus` calls `PopItems(null)` on the collection change. On the pattern change it rebuilds and passes the current selection back. `OnGetFormEditByType` returns `TypeForm.FormLedOnOffPattern`. The sibling combo boxes (basket, LED pattern, wizard, variable code, offline module, base data list) are all switching to `Refresh_*` contexts, and some to new `TypeForm` names. The old members here probably go away with that rename, so this control has to follow. I map `CollectionDataChanged` to `Refresh_Module` and the pattern change to `Refresh_LedOnOffList`. The form becomes `TypeForm.LedOnOffPattern`. I keep the existing behaviour of each branch and only retarget which context drives it. I also add `using ObvaRo.Data`, as one of the other controls does; the renamed types probably need it. Whether it causes any name ambiguity with `RendaLia.Data` still needs a check when building.

The design-time guard stays as it is, so the designer never subscribes. I still need a look at whether the pattern branch's module filter depends on argument conventions that the new contexts raise differently.

A test should check three things:
- Raising `Refresh_Module` clears the selection.
- Raising `Refresh_LedOnOffList` rebuilds the list and keeps the selected item.
- The edit form type resolves to the LED on/off pattern form.